The character selection panel builds its preview model with an enum constant for the unit type and an animation name for the pose, and these do not match the ones the other preview screens use. Align it so the chosen character shows in the viewer in its ready pose.

Right now UIChooseCharacterPanel creates its preview through UnitManager.ms_kSig.CreateUnit with (uint)SCENE_ELEMENTS.VIEWR_PLAYER and then sets showAnimation from Game.PlayerActionName.Default. The other panels in this pass, such as the login panel, team settle panel, skin view and buff editor panel, are all moving to UNIT_TYPE.UI_UNIT_VIEWER for the viewer, and the login panel is moving to ANIM_STATE values for animations. That makes this panel an outlier that probably breaks or builds the wrong unit type. The result is cast to UIUnitViewer, and a wrong type ID would likely yield null, so the next line that sets openReflection would throw.

I am switching it to UNIT_TYPE.UI_UNIT_VIEWER and ANIM_STATE.READY. The login panel uses SHOW1 for its pose. Character selection wants an idle stance, so READY seems the better match, though that is an inference. I keep the uint cast and leave OnLoaded and InitDataModel unchanged. A test should check that the viewer is non-null after creation and plays the ready state.